The LanguageType enum members have inconsistent, hard-to-guess names. Some are abbreviations (Ch, En, Ja, Sp, Fre, Kor, Ita, Port) and one is a full word (Arabic). None of them match the ISO-style two-letter codes the rest of the app deals in. Anyone mapping a system culture or a resource locale has to remember which odd spelling goes with which language, and that invites mistakes. The members should use short uppercase codes, and every place that switches on them should keep producing exactly the same culture strings and detected languages.

Right now LocalCurrentLanguageHelper takes the OS culture's two-letter code, falls back to the three-letter code, and maps each to a LanguageType. For example, "ZH" or "CH" gives Ch, "PT" gives Port, "ARA" gives Arabic, and anything unknown gives null. LanguageHelper has two switches that turn a LanguageType back into culture strings. One produces "zh-cn", "ja-jp" and similar, defaulting to "zh-cn". The other produces "zh-CN", "ja" and similar, defaulting to "en-US". The cause of the friction is only the enum naming. The mappings themselves are correct.

The enum rename itself is in the LanguageType definition, which I still need to open. Once there, I rename each member to an uppercase code: ZH, EN, FR, ES, JP, KO, AR, IT, PT. Japanese becomes JP instead of JA, so I'll use JP consistently. I considered adding the new names as aliases and keeping the old ones. I'm not doing that, because duplicate enum values confuse switch statements and leave the inconsistency in place. A clean rename lets the compiler flag every stale reference.

Beyond these two helpers, I need to check a few other places. Any other usage of the enum, such as XAML bindings or settings code, needs updating. If the enum's names are written to configuration as strings, a rename would break existing saved settings, so I need to look at how the value is saved and loaded. Any Enum.Parse-style lookups also need a check. A test should pin down each culture code mapping to the expected member, including "CH", "FRE" and an unknown code returning null. It should also cover each member's output from both LanguageHelper switches, along with their defaults.